When a player picks the medium or large transport job, the delivery distance comes out wrong. It is computed from the small transport's slot rather than the one chosen. Each size should use the base distance of its own transport, so distances and rewards match the chosen load.

In trasporteMediano the distance is variablesGolbales.transporteDistanciaBase indexed by PerfilJugador.transporte1, times 6. trasporteGrande uses that same transporte1 index, times 9. Yet the very next lines set cargaVisible.idCarga to transporte2 and transporte3. So the cargo the player sees and the distance they are charged with come from different transports. This looks like a copy-paste slip from the small variant. The fix is to index the base distance with the same transport id each method already assigns to idCarga, and to keep the 6 and 9 multipliers as they are.

I'm not reworking the methods into one parameterised routine. The capacity checks after the distance (capacidadDeCarga above 2 for medium, above 6 for large) differ per size, and this fix should stay narrow. I also haven't checked that transporteDistanciaBase has entries for every value transporte2 and transporte3 can take. That needs a look so the new indices can't go out of range.

A test should set transporte1, transporte2 and transporte3 to ids with different base distances. It should then check that each method yields its own slot's base distance times its multiplier, and that idCarga still matches.